Two names in the score code say something different from what they hold. The parameter of SetDistanceScore is called a delta, yet callers pass the whole distance covered so far. A local in SetHighscore is called totalScore, yet it holds the stored highscore. I want names that match their meaning so the highscore check reads correctly.

SetDistanceScore takes a float called distanceDelta. Its doc comment says the value replaces the distance score rather than adding to it, and that callers pass the whole distance covered so far. The body assigns DistanceScore outright and does not accumulate, so "delta" invites someone to pass per-frame increments. In SetHighscore the local totalScore holds App.PlayerProfile.Highscore and is then compared against the property TotalScore. The line `TotalScore > totalScore` reads as comparing a value to itself, and the near-zero check reads as testing the current score when it actually tests the stored best.

I'll rename the parameter to distance and the local to highscore. The logic stays exactly as it is, including the 0.01f threshold and the early return on a first run. The parameter is positional for most callers, but any call that uses the named argument distanceDelta would break, so I still need to search for that. Behaviour doesn't change, so existing tests only need to keep passing. A useful one would pin down the replace-not-add behaviour of SetDistanceScore with the documented example of 120 at tier 1.5 and factor 2 giving 360.